The `ZipFolder` helper names its parameters after one particular caller's "Gr1" save folder, even though it is a general routine: zip a folder, write the archive beside it, then delete the folder. The names mislead anyone who reads or reuses it. The parameters should say what they hold, and the helper's behaviour should stay exactly as it is.

`ZipFolder` takes three strings, `a_SaveGr1FullPath`, `a_SaveGr1Path` and `a_SaveGr1Name`. It adds the first as a directory to a shift_jis `Ionic.Zip.ZipFile` set to Level1 compression. It saves the archive to the second string joined with the third plus ".zip", then deletes the first folder recursively. Nothing in the body depends on "Gr1"; the names just come from one call site. So I rename the parameters to `a_FolderFullPath`, `a_SaveFolderPath` and `a_ZipName`, which describe each role: the folder to pack, the directory prefix for the archive, and the archive's base name.

This is a pure rename. The method is private static and the signature types stay the same, so call sites that pass arguments by position need no change. I should still check for any named-argument calls that use the old names. The plain concatenation, which needs a trailing separator on `a_SaveFolderPath`, stays as is, and so does the catch that returns false and leaves the folder in place if `Save` throws. A test only needs to confirm that the archive lands in the same place and the source folder is still removed.